The portal's master page builds its catalog tree through Helper.FillSSRTree, and the cube, sensor and job inbox parts show the catalog's description. Through the service layer, neither of these has a way today to get what it needs for a profile. The master page needs the profile's catalogs of a given type, with their descriptions and nested menu items, in the XML shape FillSSRTree reads. The inbox parts need a catalog's description in the user's language. Without both, the tree comes up empty and the parts have no title. A test should cover both paths end to end.

The business layer already has CatalogsTreeViewGet, which returns typed TreeView entities: catalogs holding menu items, and menu items holding more menu items. Helper.FillSSRTree, though, consumes an XML document, not those entities. The portal calls services by name through Invoke with a ParamList, so it has no way to reach the typed list directly. The catalog description also lives only in the data layer, as CatalogoDAC.CatalogDescriptionNodeGet, and nothing in the analyze business class exposes it for the inbox parts.

I will not write a second query that assembles XML from the tables. Instead I will project the existing CatalogsTreeViewGet result into a document. The root is Catalogs. Each Catalog holds CatId, Description and MenuItems, and each MenuItem holds Key, Description and its own MenuItems. A recursive helper builds the nesting, so the tree logic stays in one place. A MenuItems list can be null, so the helper treats null as empty and still writes an empty MenuItems element. The description getter takes a long CatId, because the parts pass one, and casts it to int for the DAC. That cast assumes the catalog ids fit in an int, which the test's range does.

The service registrations for CatalogsTreeViewGetDomNode and CatalogsCatalogDescriptionGet probably need adding in the service layer wherever the other Invoke targets live. That is worth a look. The ParamList for the description call also carries a NodeCatDef entry, which the parts send as "null". The business method does not take it, so the service mapping must tolerate or ignore it.

The test inserts a random ANALYZE catalog with an English description of "Sales cubes". It also inserts a catalog profile whose definition holds a single MenuJob item, K1, described as "Monthly". The test then feeds the tree result through FillSSRTree and checks four things: there is exactly one root node, its text is the catalog description, its child's text is "Monthly", and the NodeKey in the child's value is K1. Finally it checks that the description service returns "Sales cubes".